The "Read/Write Binary" editor, opened from a row on a debug watch page, does not work on Mono. Clicking a "set" or "clear" bit button on a variable leaves its value unchanged, both in the editor and on the controller, so the bit editor cannot be used at all there. Each click should set or clear the chosen bit. The decimal, hex and binary fields should show the new value, the controller should receive it, and the open editor should keep following changes made on the controller.

The set and clear handlers in the bit editor both guard on rbox.Checked == false. The comments explain why: AutoCheck is off on these radio buttons, so Checked should change only in code, and a checked button means the bit already has the wanted value. That assumption fails on Mono, which checks the button before Click runs even with AutoCheck off. By the time either handler runs, Checked is already true, the guard fails, and the click does nothing.

Toggling AutoCheck or tracking Checked some other way would still tie correctness to toolkit behaviour. The real question is whether the bit already holds the wanted value, and text_Decimal already holds that value. So each handler shifts Convert.ToInt32(text_Decimal.Text) right by the button's Tag and tests the low bit. "Set" acts only when the bit is 0, and "clear" acts only when it is 1, so a second click still does nothing. Bit 31 needs care because the decimal text is negative there. The right shift is arithmetic, so shifting by 31 and masking with 1 still reads the sign bit correctly. I'll update the comments in both handlers to say that the shown value is tested, not Checked.

A test on a watch page should pin this down end to end. I'll write 5 to a published variable, drop it on a new watch page, and open the editor from the row menu. Then I'll set bit 1 and clear bit 0. Each click changes a bit, so a broken guard shows up at once. The decimal, hex and 32-digit binary fields should read 6, and reading the register from the controller should also give 6. Finally I'll write 12 on the controller and, after a short wait, expect the open editor's decimal field to show 12.